Releasing the mouse on the horse item screen works, but the handler that decides what a release hit is hard to maintain. It has three hand-written "which button was hit" loops. Worse, each item slot is listed twice: once to pick its button array and once to store the chosen index. Adding or renumbering a slot means editing both chains in step, and it is easy to get them out of sync. I want the handler simplified so each slot appears once. What players see must not change: slot selection, colour picks, item picks, confirm, and return to the main screen.

MouseUp_HorseItem handles a mouse release on the horse item screen in a fixed order. First it scans ButSelectItem from index 1 upward and switches lSelectItem to any slot tab that was hit. Next it checks ButNewItem_Confirm. Then, for slots 2, 3, 5 and 12, it scans ButShirtColour from index 1 and writes the chosen shirt colour into the line, leg or face colour before calling PrepareEyeTex. After that it picks one of the ButSelectItemHA..HL arrays from lSelectItem into lChoices, scans it from index 0, and on a hit runs a second if/else chain over the same slot numbers to write gSelectItemHA..HL and set gChangeItem. If nothing matched, it sets gMainScreen to 1.

The maintenance problem comes from that last part. Slot numbers 1 and 3 through 12 appear in two parallel chains that must agree. The second chain also ends in a bare else that writes gSelectItemHL, so a slot added to the first chain but forgotten in the second would quietly write into slot 12's field. On top of that, the three scan loops are the same loop written three times.

I'll pull the scan into one small method that takes a Rect array and the release position. It returns the index of the first rect ControlF.isMouseUp reports as hit, or -1. Then I collapse the two chains into one. Each branch tests the slot number, assigns the result of the scan to i, and if it is not negative, stores it in that slot's field. A single check afterwards sets gChangeItem and returns. I thought about keeping the lChoices selection and mapping the store through a second table. That keeps the doubled list, just in a new form. Arrays of references to the int fields are not possible for plain fields. So a single chain where the button array and the field sit on the same line is the cleanest option that keeps every slot in one place.

The tab and colour scans used to start at 1, and the shared scan starts at 0, so the callers now accept only results greater than 0. That keeps index 0 meaningless as before, but two small differences need a look. First, isMouseUp is now also called on ButSelectItem[0] and ButShirtColour[0]. It probably only tests the rect, but I should confirm it has no side effects. Second, if rect 0 overlaps another rect, the scan stops at 0 and the release falls through where it used to hit the later button. That is probably fine if index 0 is an unused or empty rect, but I want to check how those arrays are filled. For item arrays, index 0 remains a valid choice, so the test there is greater than or equal to 0.

For slot 2, which has no item array, and for any other unlisted slot, every branch fails, i stays at the -1 I set before the chain, and control reaches gMainScreen = 1 as it does now. The same holds when a listed slot's scan misses, because the scan itself returns -1. The old null check on lChoices goes away. A null ButSelectItemHx array was skipped by the old null check, but it would now throw in the shared scan instead of falling through to gMainScreen = 1. The method is virtual, so any subclass overriding MouseUp_HorseItem should be checked, though it does not depend on these internals.

A test should cover these cases. A release on each slot tab sets lSelectItem. A release on tab 0 changes nothing and falls through. Confirm still runs PrepareItemUpgrade only when gChangeItem is positive. Colour picks write the right colour field for slots 2, 12, and 3 or 5. For every slot from 1 and 3 through 12, picking choice 0 and a later choice stores that index in the matching gSelectItemH field and sets gChangeItem. A release on empty space, including with slot 2 selected, sets gMainScreen to 1.